The cutscene test suite leaves three behaviours without coverage. A multi-step raise should move one step further each time it is activated. A tossed object set to be destroyed should land at its finish, stay there for its destroy time, and then disappear along with its toss. A torch puzzle should relight a snuffed torch when its timer runs out, and should only be solved when the torches are snuffed in time. These mechanics drive level progress, so a regression in any of them could quietly break a puzzle or a scripted event. Tests are wanted that pin down each of these outcomes.

The cutscene tests already cover a trigger that plays once, dialog boxes, switches whose state the save keeps, electrodes, flames and the diorama. Nothing checks RaiseMultiple, Toss, or the timed Torch puzzle with its TorchListener. All three run through activations, either from a cutscene or from an ActivationTrigger, and their results are positions, object lifetimes and save flags. Those are the kinds of things the existing Engine helpers already observe. I want tests that assert what a player actually sees and that avoid reaching into private state.

Two of the new tests drive activations from a cutscene. I will add a small static helper that puts a CutsceneActivationEvent under a cutscene's transform with a given activation and start delay, the same way FlagEvent is used elsewhere. For RaiseMultiple I set raiseTime to 60 and give it two raises, (0,1,0) and (0,2,0), so the test also shows that the second step is added on top of the first and does not replace it. The first event fires at 0 and the second 120 ticks later. After 100 frames the gate should sit at low + 1. After another 100 frames it should sit at low + 3. Both checks land after the raise has finished, so I compare with 3-digit precision and do not assert anything mid-motion. I record low after activating the area so that any settling has already happened.

For Toss I build a rock, start and finish transforms, a duration of 20, and destroyOnFinish with a destroyTime of 30. After 25 frames the rock must still exist and sit within 0.001 of the finish. That pins down that destruction waits for destroyTime and does not happen on landing. After 30 more frames both the rock and the Toss component should compare equal to null under Unity's overloaded null check. The margin is small here. At frame 55 the rock has been at the finish for about 35 ticks, so this assumes destroyTime counts from landing, which is probably how the timer is started. I should confirm that before trusting the counts.

The torch test mirrors the existing flame test. The listener has a one-second TimerObj and a success cutscene that sets TORCHES_DONE. There are two torches sharing the timer, and three wall triggers spaced 3 units apart that snuff a, then b, then a. Walking 20 frames clears the first wall, so a is correct and the hub reports an active timer. Standing for 80 frames lets a one-second timer expire at 60 ticks per second, after which TimerActive is false and a is lit again. Walking on through the second wall makes b correct, but the flag stays off. The third wall makes a correct again within the new timer window, the listener plays its cutscene, the flag turns on, and the listener destroys itself. The spacing and frame counts depend on the player's walk speed matching the flame test's layout, so I should check how far the player moves per frame.

Edge cases these tests pin down: the second activation of a multi-step gate accumulates, a destroy-on-finish toss does not vanish at the moment it lands, and a timeout resets progress so that a lone second snuff cannot solve the puzzle. Every test ends with Engine.NoExceptions so that logged errors fail the run.

Only the class summary needs updating besides the tests themselves, to mention multi-step raises and tosses. Nearby, the timer tests gain a textbox end-wait case, which is separate from this file.